The test helper in FrmlistTests that adds a person writes only a few tbl_user columns and leaves the rest empty. The application's real save fills every column with defaults. Tests about which family a person's list resolves to should run against rows shaped like the ones the application actually stores. Otherwise they can pass or fail for reasons unrelated to the logic under test.

AddPerson currently inserts only UserBName, userBFam, userOFam, userima, useraba, benbat, userDate, userBurndateHeb, str4 and var3. Every other column (userMName, userOName, userBritD, userbarD, userEdate, userEdateHeb, userInfo1–3, str1–3, var1, var2, var4) is left null. The helper's comment says it writes a person "as SaveUsersAddNewFamilyInfo writes one", and that is no longer true. The form code being tested probably reads some of these fields directly, and a null there could break or steer a test. I'm also fixing the form's m_StrFamId logic. Its first branch read ds after ds had been cleared and refilled with the slot-above-20 rows. Now it keeps the family of the first slot-below-20 row before the clear. So I want fixtures that match the real save.

I'll have the helper write the full column list. Text columns get empty strings, str4 gets the zero string, var1, var2 and var4 get '0', and var3 stays '9999'. The three optional dates get a 1111-11-11 "no date" value. I still need to confirm that the save routine uses exactly these defaults. benbat keeps its rule of 0 for slot 22 and 1 otherwise, but it now comes after the dates, so the parameter order changes. The tests should pin down the following cases. A person with both kinds of rows takes the family from the slot-below-20 row, not the other one. A person with only slot-above-20 rows still resolves through the second branch. When both counts are 0, m_StrFamId is left unchanged.